When our pocket sowing gives up and lets PoV sow a bed itself, the checks and placements PoV makes inside the pocket go uncounted. This happens when PoV's internals don't match, or when our own path throws. Those fallback sows should be counted like any other pocket sowing, so the totals stay right.

The Sow prefix returns true early in several cases. One is when the player is outside the pocket band or soil handling is off. Another is when Resolve() fails to match PoV's internals. A third is the catch block after our reflective sowing throws. The last two are the cases where PoV's own Sow then runs while the player is in a pocket. Neither sets _inSow, so whatever keys off that flag to count PoV's checks and placements sees nothing for those sows. I'll set _inSow = true just before returning true on both fallback paths. The early return for out-of-pocket cases stays as it is, because there PoV isn't sowing a pocket bed.

I still need to confirm that _inSow is cleared after PoV's Sow finishes. That should happen in a postfix or finalizer, so it is also reset if PoV throws. Otherwise a stuck flag would count unrelated placements. A test should force Resolve to fail while the player stands in the pocket band and check that PoV's placements are counted. It should also do the same for an exception thrown in our path. Finally, it should check that the flag is false again afterwards and is never set outside the band.